When a sweep point is averaged over several passes, only |Z| and phase hold the mean. ZR and ZI keep the last pass's values, so on a drifting load they disagree with |Z|. If passes end early, the mean is also skewed. Every part should be the true mean of the passes taken.

The averaging loop runs while `i < _averageNumber && !bDone` and adds each pass's z, zr, zi and phase into the `temp` sums. It then divides all four sums by `_averageNumber`, but it copies only `tempZ` and `tempPhase` back, so `zr` and `zi` still hold the last pass. On a steady load this goes unnoticed. On a load that changes between passes, ZR no longer equals |Z| even for a pure resistor. There is a second fault. When `bDone` ends the loop early, for example on a timeout, the sums hold fewer passes than `_averageNumber`, and dividing by `_averageNumber` pulls every value toward zero.

I'll count the summed passes in the loop, divide by that count, and assign `tempZr` and `tempZi` to `zr` and `zi` as well. The count comes from completed passes, not from `i`, because `i` is declared in the `for` statement and is out of scope after the loop. I still need to check what happens if `bDone` is already set before the first pass, since the count would be zero. A test should put a drifting resistor under a two-pass average and check that |Z| lies above the start value and equals ZR.